In the URL reservation helper in Privobex.Web.Server, two spots hold a value in a local variable that is read exactly once on the very next line. One is the size passed when deleting a reservation, the other is the SDDL string returned from the security-descriptor builder. Please tidy these so the code reads more directly. Behaviour, including the ignored return code on delete, must stay exactly as it is.

When a reservation is deleted, the code marshals `set` into `pInputConfigInfo`, stores `Marshal.SizeOf(set)` in `inputConfigInfoSize`, and passes that to `HttpDeleteServiceConfiguration` with `HttpServiceConfigUrlAclInfo`, ignoring the result. The SDDL builder adds a GENERIC_EXECUTE allow entry for the user to a DACL, wraps it in a `CommonSecurityDescriptor`, stores `GetSddlForm(AccessControlSections.Access)` in `sddl`, and returns it. Neither local adds meaning that the call itself does not already convey. So I inline both: `Marshal.SizeOf(set)` goes straight into the native call's argument list, and the method returns the `GetSddlForm` result directly.

This changes no behaviour. The size is still taken from the same `set`, after the same `StructureToPtr`, inside the same try/finally. The existing comments stay, since they explain why the return code is ignored and why only the DACL section is emitted. No other code refers to these locals, so nothing else needs updating. Any existing tests should pass unchanged: deleting a prefix that was never reserved still passes silently, and the SDDL string is the same as before.